The existence-check code that calls `GetKeyDates` for a single path gives its results confusing names. The first array, which decides `IsExistServer`, is called local data. Another result is called "time". Readers could think the server and work flags are swapped. The names should match what each returned array holds, with no change in behavior.

Right now the call passes one path to `server.GetKeyDates` and binds the outputs in order as `localData`, `RevisionData`, `dateData`, `timeData` and `checkoutData`. The first is cast to `livisions` and the second to `paths`. `IsExistServer` is true when `livisions[0]` is non-empty and `PathIO.ExistsFile` finds it. `IsExistWork` does the same with `paths[0]`. The logic is right, since the first array is the server path and the second the local one. The names say the opposite, and `livisions` is not a clear word. The fourth output is called "time" here, but the other call sites treat the fourth position as dates.

I will rename to `serverData`/`servers`, `localData`/`locals` and `sizeData`, and keep `dateData` and `checkoutData`. I will leave the order of outputs and which array feeds which flag as they are, so behavior stays the same. I am not reordering anything, because that would swap the flags. The bulk-query call sites should get the same naming: modifieds, sizes and users in place of keys, dates and extras. A test should show that `IsExistServer` follows the first returned entry and `IsExistWork` the second, including the empty-string cases.